Peak detection treats samples marked with the bad-value sentinel as real data. When one falls inside the search window, it can be taken as the extremum and produce false or misplaced peaks. The threshold check also seems to lose precision. Detection should skip invalid samples and compare the real delta.

In the forward scan from pos_min + 1 to strt + curr_peak_duration_v + overlap, every channel_data sample is compared with min_val. Whenever now > min_val, it updates pos_min and min_val. Nothing checks for bad_value, so a sentinel sample can become the tracked extremum, and the peak position and amplitude come from a placeholder rather than a measurement. I want this scan to ignore samples equal to bad_value. Skipping them in the condition is enough, because pos_min and min_val then only ever hold valid data. If every sample in the window is bad, min_val keeps its earlier value, which is the correct outcome. I should check whether the matching max_val scan nearby has the same gap.

The threshold test casts max_val - min_val to int before Math.Abs. If these values are floating point, as they probably are, the cast truncates the delta, so a delta just above threshold can be rounded down and rejected. I'll compare the raw absolute difference instead. A test should cover a window holding a bad_value sample next to real peaks and check that the detected position skips it. It should also cover a fractional delta just over the threshold and check that it is accepted.